In a friend's home, the chess table and the dice (liar's dice) table do nothing. When the host asks me to play, or sends a game start, a move or a game over, the client does not answer or open anything. Worse, each of these messages ends up stored as if it were a piece of furniture in the home. The guzheng placed as furniture is also silent: it should play the tune its owner saved. I want home games to reach the chess and dice screens and the guzheng to play its owner's chosen song.

Today the home-operation handler in GlobalBehaviour treats every non-null cmd the same way. It makes sure info.homeBuild exists, updates or adds cmd.build, and sets info.num from the list count. Then it goes on to the map regions. The op field is never checked. So a chess or dice message is handled as a building record: its build payload is added to or replaces an entry in homeBuild. Nothing tells ChessLayer or DiceLayer that a game is happening. That is the root cause of both symptoms, the dead tables and the polluted furniture list.

My fix is to switch on (RelationClientCmd.eHomeOp)cmd.op before the building bookkeeping. Each game op goes to its static handler and then returns, so it never reaches homeBuild. The handlers are handleHomeHostWantChessWithMe, OnStartChess, handleChessMove, staticHandleGameOver and handleChessQuit, with the matching set on DiceLayer. The payload follows a simple convention. For a begin, data1 non-zero means I hold red or move first. The three dice values are packed as the low three bytes of data2, so I unpack them with shifts of 0, 8 and 16. A dice move carries its two values in data1 and data2, cast to byte. The want-chess reply, the want-dice reply and dice quit carry nothing the screens need, because the following begin or game-over message already tells me the outcome. I swallow those with a plain return so they are not stored as buildings either. I chose a switch inside the existing branch over a separate dispatcher because the op is already decoded here, and only the ops I list leave early. Every other op falls through to the unchanged building logic.

For the guzheng, I walk info.homeBuild after the update and look at entries whose id is 111. For each one I need the NPC with dataId 2290 standing at that furniture's x and z. I compare the coordinates as truncated uints so float jitter does not break the match. I pass a negated predicate to NpcController.ExecAllNpc. That is probably right if ExecAllNpc stops and returns the NPC for which the callback is false, but I still need to check its contract. If no NPC is found I skip the entry, since the furniture may be out of view. If one is found, I reuse its GuZheng component or add one, set value from build.value (1 for the higher song, 2 for the lower), and register the object in mapRegionDict under "GuZheng" plus the npc id. That way the following loop over regions includes it. Keying by npc id means a repeated update overwrites the entry instead of adding duplicates.

Other parts have to change too. ChessLayer and DiceLayer need these static entry points, GuZheng has to exist, and the eHomeOp enum needs the new values.

Tests should deliver each game op and assert three things: the right layer reacts, a begin with data1 = 1 makes me red or first, and the dice bytes arrive in order. They should also assert that homeBuild and num stay unchanged for game ops. For the guzheng, a home build with id 111 next to a 2290 NPC should get a GuZheng whose value matches.